The "Code entête" column in the transfer list still uses the old Code casing in its FormatChamp. Other screens are moving to the newer ColumnCasing set, where header codes are string-processed. This column has to match so it formats the same way as its counterpart on the reception screen.

In the transfer screen's designer code, bColumnCodeEnt, the column with the tooltip "Code entête", sets FormatChamp to Listes.ColumnCasing.Code. Across the project, columns are being moved onto a smaller set of casing values: Code and Personnalise go to ProcString, FormateDate goes to Date, Prix goes to ProcMonnaies. The reception screen's matching bColumnCodeEnt is getting the same Code to ProcString switch. If I leave this column on Code, the transfer list would format the header code differently from reception. It might also stop compiling if Code is dropped from the enum, though I still need to check whether it is.

The fix is one designer property, set to ProcString, the same value used for the other code and text columns. The rest of the column setup (font, colours, tooltip, image index) stays as it is. I should also check whether this form calls AutoFormat.ForceFormat on bColumnCodeEnt the way reception does. If it does, the enum name used there may need to change as well. A quick check should confirm that header codes show as plain strings in the transfer list, the same as in reception.